The main window's status label shows the full connection string after a connection is chosen, password included, so anyone looking at the screen sees it. Only the part before the password should be shown. Separately, the "out of service" date picker should show a short date.

After the connection form closes, the main form copies ConnectionString, DocumentsConnectionString and APISettings from it. It then puts ConnectionString straight into LabelStatus.Text, so a SQL string like "...;User ID=sa;Password=secret" appears in full. I want the label to cut the string at ";Password=" and show only what comes before it. ConnectionString itself must keep the password, because the rest of the program still needs it to connect. Splitting on ";Password=" and taking the first piece is enough for the strings this form builds, where the password comes last. If the password sat in the middle, anything after it would also be cut off, which is acceptable for a status line. If there is no password, the string is shown unchanged. The test should choose Unit4 in a MainForm. It should then check that ConnectionString still ends in Password=secret while the label ends at User ID=sa.

While I'm here, I'm giving DateTimePickerUitDienst Format = DateTimePickerFormat.Short, so that the checkbox-enabled picker shows a compact date rather than the long format.